The hero editor has no tab for choosing a hero's voice. Users cannot pick a sound part for their hero in the slot tabs, even though hero sound parts exist. A "Sound" tab is wanted that lists the voices. Pressing one should make the hero speak with that voice and store it in the hero's record.

The slot tabs come from a fixed array of slot names, from "Hair" through "LeftHand" and then "Look". A tab is made for each name in that order, and the editor counts a tab's slot from its place in the array, so there is no way into hero sounds. I mean to add "Sound" at the end. Putting it at the end leaves the index of every existing tab unchanged, so the code that maps tab positions to slots keeps working for the tabs already there. The tab's name is probably built from the slot name, which makes it SoundTab.

For the tab to reach the right parts, the mesh type has to line up. SoundSelect currently has its own value, so I am making it equal HeroSound. I am doing the same for PoseSelect and HeroPose, since the editor code uses those select names. The names still read back as HeroSound and HeroPose. A test should press SoundTab, then press the "voice-1" part button, and check two things: editorHero.voiceName is "voice-1", and the last part in the hero's data has that meshUID.